When the WMI query for free disk space on the current directory's drive fails, the whole application kills itself. That is far too drastic for a failed diagnostic query. The failure should be logged, the disk check treated as skipped, and the application left running.

The method builds a ManagementObject for win32_logicaldisk, using the first two characters of Environment.CurrentDirectory as the device id, and calls Get(). Any exception in that try block, such as WMI being unavailable, a bad path or a UNC current directory where the first two characters are not a drive letter, falls into a bare catch that calls Process.GetCurrentProcess().Kill(). The process ends abruptly with no message and no cleanup. I'll replace the kill with a UILoger.Log line saying the disk space check was skipped, and return false. I'll also reword the comment so it says a failure skips the check instead of killing the process.

Returning false makes a failed query look the same as "not enough space" to callers. That is the conservative result. Callers still need a look to be sure false doesn't itself trigger a shutdown or block something important. Returning true would hide the failure. A test should force the query to throw and assert that the process survives, the log entry is written, and false comes back.